Several defects in the ApFramework configuration and output code need fixing. Saving the configuration into a document that already holds XML adds a second root element instead of reusing the existing one. A layer's additional parameters read from the config always come back empty. Output of feature layers to remote (SDE) databases is treated as failed when it succeeds and as successful when it fails, and a failed output can still report success to the caller. The key-update routine also stops editing in the wrong case. Config round-trips, output status and edit sessions should all behave correctly.

When the config is written into the map document's XML, the code creates a fresh XmlDocument only if m_XMLinMxd is null, then always calls AddRootNode with K_RootNodeName. If the document already has a root, this tries to add a second one, which an XmlDocument does not allow. The existing DocumentElement should be reused, and AddRootNode called only when there is no root. Null-coalescing onto DocumentElement does exactly that. I still want to check whether the rest of that block assumes the default node is new, for example whether stale default children build up. That is worth a look, but it is a separate concern.

Reading the layers, AdditionalParams is taken from pNodeAdditionalParams.Value. For an element node, Value is always null, and the text sits in a child text node. So the setting never survived a round-trip. InnerText returns the concatenated text, which is what was written. An empty element gives an empty string rather than null, which is probably fine for a string property.

In both output routines, the esriRemoteDatabaseWorkspace branch sets bUpdateKey to !(iStatus == 0), the opposite of what I expect the local-database branch does with the same OutputFeatureLayerMgr call. Zero is success here, so this branch records keys after failures and bails out after successes. It should read iStatus == 0. I also need to check the local branch and any other cases to confirm they agree. When bUpdateKey is false the method returns vOk, but nothing visible clears it on that path, so a failed output can come back as success. Setting vOk to false right before that return makes the result honest. Both routines have the same shape and get the same fix.

In the key-update routine, two places call wEdit.StopEditing(true) when vCond is true. From how the flag is used, vCond seems to mean an edit session was already running before this method started, so it isn't ours to stop. The routine should stop, and save, only the session it started itself, which is the !vCond case. Inside the loop, after stopping, I also null wEdit. Otherwise the cleanup block further down, which checks wEdit != null and would now also test !vCond, would call StopEditing a second time on a session that has already ended. I should confirm vCond's meaning where it is assigned before committing to the flip.

Tests should cover several cases. Saving the config twice into the same document should leave a single root element. A layer with additional parameters should round-trip its text. A remote-database output that returns 0 should update the layer key and return true, and a nonzero status should return false without touching the key. For edits, a session that is already open must still be open after the key update, and a session the routine opens must be stopped exactly once.